The Module1 helpers for Qt containers go by opaque three-letter names such as ono, oxo, pba, oyr, oyi and opa. In Program's QStringList demo and in the container tests you cannot tell a constructor from a destructor, or an append from a size query, without jumping to each definition. I want these helpers to carry names that say what they do, like the Qt operation or lifecycle step they implement, and the call sites updated to match. Behaviour must not change. The goal is that the string-list and foreach walk reads the way the Qt code it mirrors reads.

Today Program builds a QStringList with ono, appends each argument with oxo, prints the count from pba, and copies the list into a QForeachContainer_QStringList with another ono overload. It then sets the control int at offset 4 to 0 and fills the iterators at offsets 8 and 12 with oyr and oys. The loop tests oyi, advances with oyk and reads each item with oyj. Finally it tears down with oyb and opa. The logic is fine, but the names carry no meaning, so the code reads as a sequence of mystery calls.

My plan is to rename the helpers after their role: constructor, destructor, append, size, count, constBegin, constEnd, condition, increment, item, value and key. Because C# resolves overloads by parameter type, one name like constructor or destructor can serve QStringList, QList_QString, QFlags, the foreach containers and others. Most call sites then read naturally. The alternative, a type-prefixed name per helper, would be noisy, and overloading is what the pointer types already support. I have to check that no two renamed helpers end up with identical parameter lists.

I keep pba and pbb as two distinct names, size and count, even though both return qListSize, so the split that already exists stays. The raw offset arithmetic (+4, +8, +12) stays as it is, and this pass renames nothing else. All uses in the tests and in the other Module1 partial files need the same update. The existing container tests should keep passing unchanged in meaning: the liveBlocks baseline, the foreach stopping after "ab", and the value(a, -1) == null bounds check.